The NavMesh agent diagram element (NavMeshAgentMoving) has no coverage in the headless test suite. We need to know that it really drives an agent. Given a destination and a default speed, the agent should walk there at that speed, report its velocity, and signal success exactly once on arrival. An agent whose element has been switched off should not move or report velocity. Without this check, navigation regressions reach scenes unnoticed.

The existing tests build small diagrams with `Go`, `Target`, `AtStart` and probes, then assert on probe values. Renderer flips and physics casts are covered this way, but nothing exercises NavMeshAgent movement. I also need to check whether the harness loop can simulate NavMeshAgent stepping at all. If it cannot, that support probably has to come with this test.

I'll use two agents so one scenario covers both the moving path and the disabled path. The walker gets `DefaultSpeed = 2f`, and I set its own `speed` to 0 afterwards. That way any motion proves the element's speed is applied rather than the component's.

The second agent gets the same destination, then `SetState` false at start. The ordering matters: disabling must win even though a destination was sent. The two `SetDestination` calls use pin indices -1 and 0. Which index means what is unclear to me, so I'll keep each as the working form.

The timing should pin down the motion precisely. After one second, `remainingDistance` should be about 1. A later velocity sample, taken ten frames in, should equal exactly (0,0,2), which rules out a silent acceleration ramp. After a second more run, the walker should sit at (0,0,3), and `Success` should have emitted a single true. The disabled agent should emit no velocity and stay at the origin.